The AFAS Profit GetConnector datasource reports a failed run as a normal, complete one. When appending fetched data to the output file throws, or a paged SkipAndTake request fails partway, the caller only gets a log line and treats the partial data as finished. Failures must be reported as failures. The connector URL should also use https.

Right now, when an exception hits while appending to the file, the catch only calls FireLog with the file name and message. The loop keeps going and result stays as it was, so a run that lost data can still count as a success. In the else branch eof is set to true, and that is the only way the loop knows to stop. But a SkipAndTake failure apparently drops the connector, so running out of data and failing look the same from here. I'll tell them apart by checking whether _getconnector is null at that point. I'd rather use that state than add a new flag, which would still need to be set wherever SkipAndTake fails. I still need to confirm that every failure path there really nulls the connector. When the append throws, I set result to false and eof to true so the loop stops instead of asking for more pages it can't store.

Separately, the URL built from the server name now uses https. Any configuration with a server that only answers plain http will stop connecting, so that needs a note. Tests should cover three cases: a normal end of data still returns success, an append exception returns false and ends the loop, and a null connector at eof returns false.